Several public members of the component collection types in Welririx.Collections.Specialized have no XML documentation, while their neighbours such as AutoLoad already do. IntelliSense and generated API docs therefore show nothing for them, and a build that reports undocumented public members probably flags them. Every public member of these two types should carry a short, accurate summary so the API reads consistently.

ComponentCollection already documents AutoLoad and the parent-holding property, but its constructor, Parent, ItemType, Remove, Clear and GetEnumerator have no summary. The second, id-keyed class lacks summaries on Add, GetByID and Clear. Nothing here is a behaviour problem. The gap is documentation only, so I am adding one-line summary comments in the terse style the existing ones use and leaving every signature and body untouched.

The wording has to match what the code really does. GetByID indexes a Hashtable, and a missing key gives null, so its summary says it returns null if none is found. Add assigns with items[id] = component, so a second call with the same id replaces the earlier entry instead of throwing. I will say it "keeps" the component under id and won't claim it adds a new entry. Remove goes through ArrayList.Remove, which drops only the first match and does nothing if the item is absent, so "Removes an item" is accurate. The constructor stores the parent and item type and starts with an empty list. No test is needed beyond a build that is free of missing-documentation warnings for these members.